The automated test core no longer builds against the current BeldeVia library. Several enum members it uses have been renamed, and some of its imported namespaces are gone or unused. The test core needs to compile against the library again, and the "BLACK" border-type setting in the test configuration must still select the intended border mode.

In this file, the locate-parameter setup reads a configuration word and maps it to a `BeldeVia.BorderType`. For "BLACK" it currently assigns `BorderType.Constant`. The library now exposes that value as `BorderType.Black`, so the old member no longer resolves. The file also imports ATSDK, several FlaUI namespaces, AutomaticTest.Logging, LocateToolParamsTest and HitMapToolParamsTest. As far as I can tell, nothing left in the file needs them. Dropping them avoids broken references. In their place I import AutomaticTest.Helper, which the sibling core files are also taking on. The comment above that case still says "Constant", so I probably need to update it too.

This is not a one-file fix. The same library update renames `RenameMode` members and `ToolType` members, and those need matching edits in the other core files. Some of those files also get aliases, such as `ITool` and `ISample`, to resolve ambiguous names. A test should check that "BLACK" yields `BorderType.Black` and that "REPLICATE" still yields `Replicate`.